Queued backup jobs can crash the error handling in the replay manager service. If the backup set lookup comes back null and something later throws, the catch block throws a null reference while it tries to log the set's description. The original error is then lost, and the progress reporter is never updated. Separately, when a set has no usable restore points, the post-backup retry check throws instead of just doing nothing. Failures should always be logged and reported cleanly. An empty or null-filled restore point list should simply mean no retry is scheduled.

Right now RunQueuedBackupJob fetches the backup set with BackupSet.GetBackupSet before entering the try, and the catch logs backupSet.Description and backupSet.BackupSetID directly. A null result therefore makes the catch itself throw, which hides the real exception and skips the progress reporter handling below the log call. If the lookup throws, that happens outside the try altogether. I'll declare backupSet as null before the try and do the lookup inside it, so lookup failures reach the catch. In the log call I'll pass null for the description and the ID when the set is missing. The ID needs a cast to object so the conditional compiles against null.

Further down, the retry logic builds restorePointList from the refetched set's RestorePoints, sorts it newest first, and reads restorePointList[0] without checking for an empty list. The existing comment even says it throws when there are no points. The sort delegate already tolerates nulls, but a null entry could still end up at index 0 and fail on BackupState. I'll strip nulls from the list before sorting and guard the condition with Count > 0. I prefer that to relying on the comparer's null ordering, because it removes null from element zero entirely. The retry rules stay as they are: RetryCount only increments while it is below MaximumRetryCount, and the count is not reset here. I'm only updating the comment to say the check is skipped for an empty set.

Tests should cover three things. A job whose set lookup returns null and then fails later should log without throwing and still reach the progress reporter. A set with no restore points, or only null ones, should not throw and should queue no retry. When the newest point is Failed and RetryCount is below the maximum, the count should still increment.